Pages, web parts and feature receivers in the SharePoint core each need the same small pieces of SharePoint knowledge. These include which SharePoint version the farm runs and its layouts folder, the site collection's portal URL and on/off settings, the hosted page URL, the text of a list item's fields, and the X, Y and Shape location columns of a list. Today there is no shared place for these, and reading a field value is private to one class. The shared utility class should provide all of them so callers behave the same way on SharePoint 2010, 2013 and 2016.

Today the utility class in the SharePoint core namespace ends with the Foundation-installed registry check. It has nothing that asks the farm for its build or reads the configuration settings list. The only field-value reader is a private GetFieldValueForListItem inside another class, which uses it for coordinate and address mappings. Any other caller that needs a field's text, a layouts URL or a location column would have to copy that logic. That is the need here: one shared, static home for these helpers, so the version-specific and list-specific rules are written once.

For the version questions I go through SPFarm.Local.BuildVersion.Major. GetHivePrefix returns "15/" for a major of 15 or more, because 2016 keeps the 15 folder, and an empty string for 2010. GetInstalledSharePointVersion maps 14, 15 and 16 to the SharepointVersion values and anything else to NOT_INSTALLED, then casts to int. The summary promises product years, so the enum values probably carry them, but I still need to confirm that. I chose the farm build over the registry approach the class already uses because it answers the question the code actually has at run time.

The settings helpers share one private lookup, GetConfigurationSetting, which finds the item by Title and tolerates a missing list. GetArcGISConnectionString returns null when the list or item is absent. When the stored value is null, it falls back to ListConstants.ArcGISConnection. IsUseSSS and IfparticipateEUEI go through GetBooleanSetting. That helper parses the list value, then a farm property (m4sp_usesss, m4sp_joineuei), and finally defaults to true, matching the values the list is seeded with. GetFullHostedPageUrl URL-encodes each key and value, treating null values as empty, and appends them to the hosted page path under EsriMapsWebRootPath.

GetFieldValueForListItem moves here unchanged and becomes public. It keeps the Note branch through GetFieldValueAsText, keeps the read by InternalName, and keeps swallowing read errors. The class that owned it must now call SharepointUtils.GetFieldValueForListItem for both its coordinate and address reads, and drop its private copy. GetRecordForListItem builds on it. A new item gets Id 0 and no values. Otherwise each non-hidden field is filled, using GetFieldValueAsText in display mode and the shared reader in edit mode.

The location columns are the trickiest part. A mapping name that is empty or equal to SPConstants.None falls back to ShapeX or ShapeY. A missing column is added as a Number field, but only when creation is allowed. CreateShapeColumnsForList always allows it, while EnsureShapeColumnsForListExist follows CreateFieldsAutomatically. The "is text" flags report any existing column whose type is not Number. Only when both columns exist is the mapping rewritten to their internal names, so a partial result leaves the configuration's names alone. A null CoordinateFieldsMapping is replaced by an empty one first. Added fields are hidden from the display form and shown in views. CreateShapeColumnIfNotExists adds the Note Shape column the same way. EnsureFoldersExist splits on both slash kinds and creates only the folders that are missing. isGUID and the field-type counters are simple wrappers. GetFirstFieldOfTypeName is an extension method, so the class has to stay static.

Tests should pin these down. The hive prefix and version for majors 14, 15 and 16. The boolean chain: list value wins, then the farm property, then true, including an unparsable list value falling through. Null versus missing behaviour for the connection string. Encoding of keys and values in the hosted URL. The None mapping creating ShapeX and ShapeY with Number type. The mapping left untouched when creation is off and a column is missing. Nested folder creation from a backslash path.